When a restart of the background fraction-collection worker is requested but the worker finishes without being cancelled, no restart happens. The completion is treated as a normal run end instead. A requested restart should always start a fresh run, whatever way the previous run ended.

Right now OnRunWorkerCompleted checks m_RestartBackgroundWorker only inside the e.Cancelled branch. If the worker ends on its own, say by finishing or by throwing, while a restart is pending, the flag is ignored. The code then falls through to the failure/audit handling, and the worker is never started again. The flag is also never cleared after a restart, so a stale true could trigger an extra restart on some later cancellation.

I'll widen the entry condition so it reads "cancelled or restart requested". When the restart is valid, meaning the worker is still non-null and m_InjectionUri is still set, I clear the flag, call RunWorkerAsync and return. This puts the restart before any failure handling. If the restart is skipped and the run was cancelled, I return as before. If it was not cancelled, I fall through, so a real error still gets turned into an audit message. Tests should cover a restart requested during a run that completes normally or with an error, a single restart per request, and a skipped restart when the URI has been cleared.